The event monitor control's background field is called m_ThreadPool, but it is a single BackgroundWorker, not a thread pool. That misleads anyone reading the refresh, live-open and playback loop. The worker method also declares several locals that are never used, and one dispatcher call stores its lambda in a throwaway variable for no reason. Please tidy this up so the names match what the code does and the dead declarations are gone. Behaviour must not change: the worker still starts once on Loaded, and old events are still pruned the same way.

The control holds one BackgroundWorker. It is created in the constructor, its DoWork is wired to m_ThreadPool_DoWork, and it is started from the Loaded handler only when IsBusy is false. The doc comment on the loop says each pass handles one state and then sleeps, so at most one of refresh, live open or playback runs at a time. That is a single serial worker, which the name m_ThreadPool contradicts. I'm renaming the field to m_Worker and the handler to m_Worker_DoWork so the name describes the object. Both are private. The constructor wiring and the IsBusy/RunWorkerAsync guard in Loaded are the only references I know of, but a project-wide search should confirm nothing else uses the old names before I rely on that.

In the loop method, refalarm_time and traceevent_last_refreshevent_nolive are initialised and appear never to be read. Inside the refresh branch, am_database_time is declared and set to DateTime.Now with no later use. I'll search the method body for each name before deleting it, because if one is read further down, removing it would break the build or change timing logic. refevent_time and traceevent_time stay, since the refresh branch clearly updates refevent_time.

In the pruning path that runs when islimit is set, the code declares Action tt = null only so it can pass (tt = () => { ... }) to Dispatcher.Invoke. That assignment exists only to give the lambda a delegate type. new Action(() => ...) does the same thing without a dangling local. I'm choosing this over a cast or a named method because it keeps the body inline and reads plainly. The call is still a synchronous Invoke on the dispatcher, so the ordering of RemoveEvent calls against the worker thread does not change.

There is no functional change intended, so the edge cases are about preserving behaviour. Loaded can fire again when the control is re-added to the visual tree, and the IsBusy check must still prevent a second loop. Events older than the configured duration must still be removed one at a time on the UI thread. A test should load the control twice and assert the worker runs only once. It should also feed EventList entries with DBTime older than the limit and check that they are removed while newer ones remain. Beyond that, a clean build with no new warnings is the main check.